The arrange-page control and several nearby classes carry leftover clutter: locals that are computed and never read, casts to a type the values probably already have, redundant `ToString()` calls, and a paint handler that builds a throwaway control on every repaint. This makes the code harder to read and wastes work in a hot path. It should be tidied without changing behaviour.

Right now `pictureBoxarrpg_Paint` creates a brand-new `arrangepagecontrol` on every paint, grabs `e.Graphics`, and reads the new control's picture box width and height, then uses none of them. That allocates a whole user control on each repaint, and nothing disposes it. In `arrangepagecontrol_mouseclick`, the `type` string built from `senderType` is never used. The range-selection loops cast `clickPos` and `X` to `int`, but removing the casts only compiles if both are already int, so they are probably pure noise. I am emptying the paint handler rather than deleting it, because removing it would also mean touching the designer wiring, and that is a separate step. I am keeping `senderType`, since it may be read further down.

The sibling files get the same treatment. That means dropping unused locals, dropping `ToString()` on strings and on `Environment.NewLine`, folding a declare-then-assign into one line, using `Length` instead of LINQ `Count()` on the process array, and collapsing the padding juggling into `new Padding(0)`, which is the value the picture box actually received. A test should confirm that shift-click selection still adds every control from `clickPos` to `X` inclusive, in both directions, and that the result is still sorted. It should also confirm that repaints still draw correctly.